The avatar view decides whether to show a player's level badge by checking the user id against a hard-coded threshold of 100000, in two places. That cutoff should come from the shared networking configuration, so the real-user boundary is defined once and stays consistent.

In two places, the hover/highlight path when the avatar is not selected and the path that marks it selected when it is not an info view, the code enables mLevelBg only when mPlayerInfo exists, mInfo.mUserId is greater than 100000 and mLevel is above zero. The literal 100000 probably means "ids above this are real accounts rather than bots or placeholders." If that boundary ever moves, this view silently disagrees with everything else.

I'll swap the literal for NetworkableConfig.UserMinId in both conditions and keep the strict greater-than and the other checks as they are. I still need to confirm that UserMinId exists, is accessible here, and holds the same value, so behaviour does not change. I could add a local constant or a helper method, but a local constant only moves the duplication. A test should check that an id exactly at UserMinId hides the badge and one just above it shows it.